When reading a config section, the code that cuts off everything from the preferences marker onward searches the section text for that marker twice. It should find the marker once and reuse the position. The split result must stay exactly the same, and the code should be clearer.

Today, to isolate a section's own values, the code copies sSection into sHead. It then calls IndexOf with Hash("<Preferences>") to test whether the marker is present. If it is, it calls IndexOf again to get the cut point for Substring. So Hash runs twice and the string is scanned twice for the same answer. The branch is also clumsier than it needs to be. I plan to store the index in a local iPrefs once. Then I assign sHead with a single If expression: the prefix up to iPrefs when the index is non-negative, otherwise the whole section.

The semantics stay the same. The search is still Ordinal, and the condition is still ">= 0". A marker at index 0 still gives an empty head, and a missing marker still gives the whole section. The early return when sSection is Nothing comes before this, so IndexOf never sees a null. A test should cover three cases: a marker mid-section, a marker at the very start, and no marker at all. The Name and other TagValue lookups should read only the head in each case.